Assigning a Python list or sequence to a slice of a wrapped EncoderParameter array does not work. The source is treated as a wrapped .NET object and cast, which fails. Slice assignment from plain Python lists should work, the same way it already does from a wrapped .NET array.

Today the slice-assignment path for EncoderParameter[] looks only at whether the source's Kind is VariantArgKind.None. If it is None, the handle's Target is the array itself. Any other kind is taken to be an ISiApiStruct wrapper, and its Target is unwrapped. A host list or sequence arrives tagged PyList or PySeq. It then falls into the wrapper branch, and the cast to ISiApiStruct fails, so a[1:3] = [x, y] cannot work. I'll check PyList and PySeq first and convert them with ToProtoArray, passing PyExceptionOrigin.PyInterrupt. The wrapper and None branches stay as they are. A newly built array can never be the target array, so the self-assignment check after this still applies only to real aliasing.

The same generated pattern is repeated in the other element-type wrappers, with differing Kind enum naming or raw Kind numbers. All of them need the same branch. Tests should cover assigning a list and a tuple to a slice, with both positive and negative step. They should also check that a length mismatch on an extended slice still raises, and that a[:] = a and a[::-1] = a still behave as before.